The test scene builder can assemble the player's boat from its prefab parts, but it has no way to build the lover's boat. A mirror stage holds that boat among its children, and SMirrorPuzzle looks for it there. Without it, the ending tests cannot set up a mirror stage the way the last archipelago's level holds it. I want a way to build the lover's boat, SBoatLover, with the same kind of sail the player's boat has. It also needs the lover in the three appearances, the backpack, and the boat's name text or its solo sign.

Today the boat builder constructs the player's boat in one long method. Inline, it creates the "Sail" object with its "SailCloth" child carrying a Cloth, a "FarSailBone" raised 3 units and a "CloseSailBone". It wires these into SSailWindBehaviour through my_cloth, far_sail_bone and close_sail_bone. Nothing in the file builds SBoatLover. The new ending tests need the lover's boat under a mirror stage root, so they need an entry point that takes a parent transform and returns the component.

The lover's boat carries the same sail, because the sail copies the player's. Rather than duplicate the sail block, I'll pull it into a private static Sail(Transform) that returns the sail object. The player's boat then calls it where it used to build the sail inline. The cloth is added directly in the Kit.Add argument list. The object names, the bone position and the field names stay as they are, so anything that finds the sail by name or reads those fields keeps working. I considered making the lover's boat a variant of the player's boat builder. I'm not doing that: the lover's boat has no rigidbody, navigation, rider animator or companion, so a separate small builder is cleaner.

The new public Lover(Transform _parent) creates "BoatLover" under the given parent and attaches the sail. It adds a "BoatName" object with a TextMesh, since boat_name_text presumably gets its text set. It then adds SBoatLover with male, female, nonbinary, back_pack, boat_name_solo and boat_name_text, each a fresh child of the root. The appearance objects are plain empties. That is probably enough, because SBoatLover only toggles them, though I should check which of its fields it reads and whether it expects any component on them. The file's header comment should now mention the lover's boat and that a mirror stage holds it.

There are two edge cases. The test comment says the lover's boat is off until the stage starts, so the caller will likely deactivate it after building. Whatever SBoatLover does in Awake or OnEnable must tolerate being built and then disabled. Also, if SSailWindBehaviour on the lover's sail expects a player boat or wind in the scene, it may need checking, since this sail has no SBoatManager above it.

A test should pin down three things. The player's boat still has its sail with the SSailWindBehaviour references filled. Lover() returns an SBoatLover whose serialized references are all non-null, with a Cloth-bearing sail under the root. And the mirror stage scenario in EndingTests finds the lover's boat among the stage's children and switches it on when the stage starts.